The test helpers that print geometry as C# source no longer compile against the current geometry library. The curve-to-code extensions and the axis direction property have been renamed or moved. Test authors need the code generators building and emitting axis code again.

The helper that prints a list of NC curves calls `ToCode` through the static class name, so that the `ICurve` overload is the one bound. That class name is `CurveExtensions`, and the overload now lives on `Curve2dToCodeExtensions`. I keep calling it by class name rather than as an extension method, because the comment says why: an instance-style call could bind to a more specific overload. The axis helper reads `axis.NormalDirection`, but `IAxis` exposes that vector as `Direction` now. I still need to check that `Direction` has the same meaning, so that the emitted `new Axis(...)` constructor arguments keep their order: location, then direction, then x-direction.

Nothing else in this file's output format changes. Other files change with this one: test data uses the new `NcCurveType` names and calls `PropertyCurveFactory.CreateContourCurve`, and a test uses `AssertTools`. A useful check is to compile the whole test project. A small test should also pin down that the axis string round-trips to an equal axis.